Two shared constants in DeviceConstants have names that hide what they are for. The list of serial ports to skip is called PendingMessages, and the HID vendor ID is called BaudDivisor. Rename them for what they hold so the port scan and the HID match read correctly and the values aren't misused.

The serial enumeration loop sets bSysExcl when a port name is in DeviceConstants.PendingMessages. The comment above it explains that these excluded ports are never opened but are still listed with a generic device type. So the list is really ports in use elsewhere, not messages. Likewise, the HID path compares HIDApi.Attributes.VendorId against DeviceConstants.BaudDivisor, a ushort of 10746. That value is a vendor ID and has nothing to do with baud rates. I'm renaming these to PortsInUse and HidVendorId. A comment at the call sites alone would leave the misleading declarations behind for every other reader.

This is a pure rename, so values and behaviour stay identical. The list is still mutable and shared process-wide. Every other reference to the old names, probably wherever ports get added to the exclusion list, has to move too, or the build breaks. The existing tests should pin it down: an excluded port must still not be opened, and a HID device with vendor ID 10746 must still match.